The "Avanti" save in Form6 builds its UPDATE and INSERT statements in a roundabout way. The column list needs a loop, and the VALUES placeholders come from a string-replace trick that makes it hard to confirm there is one "?" per field plus one for id. I want this rewritten to read clearly, with identical SQL and behaviour.

Today `Button1_Click` loops over `campi.Keys` to fill a list of bracketed column names. It then makes the INSERT placeholders by creating a string of `colonne.Count` question marks, replacing each "?" with "?, ", and appending a final "?". That yields `campi.Count + 1` placeholders, the extra one for `id`, but you have to trace the trick to see it. I'll build `colonne` as a LINQ `Select` over the keys. The placeholders will be `String.Join(", ", Enumerable.Repeat("?", campi.Count + 1))`, which states the count directly. `String.Join(" = ?, ", colonne)` in the UPDATE text stays as it is, now taking an enumerable.

`colonne` becomes lazy and is enumerated twice. That is harmless because `campi` is not modified while the two commands are built. The file needs `System.Linq` available and the `String.Join` overload that accepts `IEnumerable(Of String)`, so I should check the project's imports and target framework. A test should confirm that both command texts match the old output for a few `campi` sizes. It should also confirm that the number of "?" in each statement equals the parameters added: one per field plus `id`.